If building the attendance report fails in the background, users still get "No attendance taken for the selected Student on the date range entered.", which hides the real failure. Failures should show their actual error. The "There are No Records To Show" warning also appears in the wrong situations.

When the background work finishes, the completion handler closes the processing dialog. It then warns about missing attendance whenever `attendancetaken` is false. It never looks at `e.Error`, so an exception thrown during the work leaves `attendancetaken` false and gets reported as "no attendance". I want to check `e.Error` first and show its message through `Message_Warning`. The existing attendance warning then becomes the else branch, so a failed run gives one accurate warning instead of a wrong one. A real error should not be confused with empty data.

Inside the work, "There are No Records To Show" currently fires when `ds.Tables[0].Rows.Count == 0`, meaning the query returned nothing. An empty query result is probably already covered by the `attendancetaken` message, so the user could see two warnings. The condition that matters here is probably `attIDs` being empty, so I'll test that instead. I should still confirm how `attIDs` is filled.

Tests should cover three cases: a run that throws shows the error text and nothing else, an empty `attIDs` gives the no-records warning, and a run with no attendance rows still gives the attendance warning.